When I pick a school stage such as 高中, 初中 or 小学, the grade buttons relabel to that stage's grades. But the first grade gets selected with the previous stage's information, so the wrong grade is applied. Choosing a stage should select its first grade correctly.

In the switch on _stageName, each branch for 高中, 初中 and 小学 sets RadioButton1.IsChecked to true first. Only then does it overwrite _stageName with the first grade (高一, 初一, 一年级) and set RadioButton1.Content. Checking the button probably raises its Checked handler at once. If that handler reads _stageName or the button's Content, it still sees the stage name or the old label rather than the new grade. That explains the stale selection.

The fix I prefer is to check the button last in each branch, after _stageName and Content hold the new grade. The alternative is to stop the handler from reacting and call it by hand afterwards, but that is more invasive for a simple ordering problem. One case still needs a look: if RadioButton1 is already checked, setting IsChecked to true again probably raises no event. A test should switch stages and assert that the resulting grade equals the first grade of the new stage, not a value from the previous one.